Local variable names in the parameter helpers of the GARSAREX user interface code are misleading. The two write helpers build their outgoing byte buffer in a variable named as if it were a return value, though they return nothing. The enum dictionary reader names its entries after "Alid" with numeric suffixes, which says nothing about which parameter each entry describes. This makes the code harder to read and review. I want these locals renamed so each name states what the value is, with no change in behaviour or public signatures.

WriteParameterList and WriteParameterWithLimitList each copy the incoming List<byte> into a fresh array and pass it to cnx.Action, with SetEEParams and SetLimitParams respectively. The array is called _ret, but both methods are void, so nothing is returned. The name looks carried over from the read helpers and makes a reader look for a return that isn't there. It is really the payload sent to the device, so I'll call it data in both methods.

ReadParameterWithEnumDictionary builds four ParamEnum objects named AlidTmp through AlidTmp4 and adds them under keys 0, 57, 58 and 59. The names suggest the objects are temporary ALID values. They are actually complete parameter enum descriptors, and only the third has a real alid (522); the others use -1. The suffixes also don't match the keys, so a reader has to map each name to its key by hand. Naming them after their key, param0Enum, param57Enum, param58Enum and param59Enum, ties each variable to the dictionary entry it fills. I prefer that to something like weldContEnum, because two entries share ObjectClass.WeldSeq and a class-based name would be ambiguous. I'll also use lower camel case for consistency with the other locals.

I'll keep the copy loops as they are. I could replace them with list.ToArray(), but that is a behavioural-looking edit beyond a rename, and keeping the scope tight makes review trivial. The keys, the obcl, alid and etype values, the Action calls, the insertion order and the method signatures all stay the same. Only local identifiers change, so no callers or other files are affected.

Existing tests need no changes. If anything is worth pinning down, it is that the dictionary still contains exactly the keys 0, 57, 58 and 59 with their current field values. A test could also check that each write helper passes the list's bytes, in order, to Action with the right action code. Both of those should pass unchanged before and after the rename.